The shared colour palette class that the custom controls use for their fixed theme colours (sand yellow, coral red, red brown and others) is being renamed across the code base. Every control that still refers to the palette by its old name will stop compiling once the old name goes away. This sequence-bar control paints break items, active items, the current scan element, and loop brackets with their counters using those colours, so it needs to reference the palette under its new name. Nothing should look or behave differently on screen.

This control picks its colours from static members of the palette class. In the item loop, a break item (SequenceType eBreak) gets SandYellow and the text "II". An Active item gets CoralRed with a white brush. The item whose ID equals m_CurrentScanElementID gets RedBrown, also with a white brush. The loop-drawing pass uses CoralRed for the pen of the loop bracket, for the arrow passed to DrawArrow, and for the brush of the loop-count string. All of these still point at RALVONOColor. With the type being renamed to LMSColor throughout the controls, these references have to move with it or the build breaks.

The fix is a pure rename at each use site. I'm keeping the member names, so SandYellow, CoralRed and RedBrown should resolve to the same colour values on LMSColor. That is worth a quick check against the class itself. I considered a using-alias that maps the old name onto the new type, but that would keep the retired name alive in one corner of the code base. The other controls reference the new name directly, in places even fully qualified as VelmeTro.General.LMSColor, so doing the same here keeps everything consistent. The override order stays exactly as it is: break first, then active, then current element, so the current-element colour still wins. Only identifiers change here.

Beyond this file, every remaining use of the old name, including instance construction with new(Enabled) and the Get… helpers, probably still needs a sweep. A search for the old name should come up empty. The tests that matter are a clean build and a rendering check showing that the break, active, current and loop colours come out unchanged.